The UI test helper that picks an item from a ComboBoxEdit's drop-down sets the list's selected index directly and fires a synthetic Enter straight at the list. Keys never pass through the open pop-up the way Mono's message loop routes them, so tests miss bugs in pop-up key handling. One example is whether closing the list with Escape leaves the combo box focused. Tests need to drive the drop-down with real key presses routed as on Mono.

Right now PickInList opens the list with ClickArrow and finds the ListBox hosted in the "dropDown" ToolStripDropDown. It then assigns SelectedIndex from Items.IndexOf and calls the list's OnKeyDown with Enter by reflection. That skips the pop-up entirely. Any handling the ToolStripDropDown does in preprocessing, such as Escape or Enter closing it and returning focus, never runs. It also skips the list's own arrow-key navigation. I want a single way to press a key while a pop-up is open. It builds a WM_KEYDOWN (0x0100) message on the pop-up's handle and offers it to PreProcessControlMessage first. If the pop-up reports MessageProcessed, the key stops there. Otherwise the message goes to the focused control's WndProc, found by reflection with a by-ref Message parameter. I make this public because other tests need it directly.

PickInList then reaches the item by pressing Down until SelectedItem equals it, then presses Enter, all through this path. The loop runs at most Items.Count + 1 times. If the item is missing, or Down stops moving, it cannot spin forever. In that case it just presses Enter on whatever is selected. One test should open the approve-type box, press Escape through the pop-up, and assert the ComboBoxEdit is focused afterwards. Existing tests that use PickInList should still pass through the new key route.